Invoice lines that have an amount but a zero quantity are still treated like normal goods lines. Their unit prices are taken from the edit columns, and a discount line with a quantity derived from zero can be produced. Such amount-only lines should not go through quantity-based pricing or produce a quantity-based discount line.

Right now the `else if` branch that sets `dFMerPrice4Std` and `dFMerPriceInTax` from `FAuxPrice_Edit` and `FPrice_Edit` runs when either `dFMerAmt` is nonzero or `iFMerQty` is nonzero. A line with an amount and no quantity therefore gets unit prices anyway, which makes no sense for an amount-only row. Later, whenever `blnDiscount` is set, a discount entry is built with `dDisQty = -1 * iFMerQty`. With a zero quantity that is a zero-quantity discount, and the comment says the unit price there is the discount amount divided by that negated quantity, so it probably breaks.

I'll make quantity the only trigger for the price branch, and guard the discount block with `iFMerQty != 0` as well. With zero quantity, the prices keep whatever values they had before this branch; I still need to confirm those are sensible. A test should cover a discounted line with an amount and zero quantity: no quantity-based prices and no discount entry. It should also check that lines with a nonzero quantity behave as before.